The command dispatcher in the interactive installer tool repeats itself. The "install"/"update" and "import" commands each carry the same long expression that refreshes the catalog, picks the release by id and fetches it verified. The "resume" and "cancel" commands each carry the same lookup of the single pending journal's transaction id. That makes the switch hard to read and lets the copies drift apart. I want each lookup written once and used by every command that needs it. What every command does and prints must stay the same.

Inside Run, the pattern switch handles each command inline. For ["install" or "update", id] and ["import", id, folder], the code awaits catalog.RefreshAsync(), takes .Catalog.Releases, applies Single(r => r.Id == id), and passes that to downloads.GetReleaseAsync before calling Install. The two arms differ only in the second argument: null, or Path.GetFullPath(folder). Likewise, "resume" and "cancel" both compute engine.Store.Journals().Single(j => InstallationStore.IsPending(j.State)).TransactionId. Nothing is broken. The problem is duplicated logic inside long one-line case arms.

I'll add two small local functions next to Install. Fetch(string id) returns the VerifiedRelease. Pending() returns the transaction id as a string. I could have merged install and import into one arm with a nullable folder, but the patterns bind different variables, and a shared helper keeps each arm readable without changing how the patterns match. A variable computed before the switch would not work either. Both lookups have side effects or can fail, so they must run only when their command is chosen. A local function gives exactly that.

Behaviour has to stay the same in the edge cases. Single still throws when no release has the id, when more than one does, or when there isn't exactly one pending journal. Those exceptions still surface inside Run's try block, so the catch still prints "<command> failed: ..." and returns false. Fetch still always calls RefreshAsync rather than using catalog.Cached, the same as the code it replaces. Any difference from the "news" path, which does use the cache, stays as it is. "repair" is untouched because it takes engine.InstalledRelease() directly. In "resume", the pending id is still computed once and reused for both Finish and engine.PendingRelease.

These are top-level statements, so the local functions can capture catalog, downloads and engine just as Run does. Tests should confirm that install, import, resume and cancel produce the same output as before. They should also check that an unknown release id, or zero or several pending journals, still leads to the "failed:" message and a false return.